Two form test classes each keep their own private helper for opening the form that a tap on a sector building brings up, with slightly different signatures. The shared form-test base should provide one such helper so tests stay consistent and the duplication goes away.

In this test class a private Tap<TContext>(SceneObject building, FormType type) opens a form through OpenFormBy with AppViewModel.Forms.OpenBuilding(building). BottomMenuFormsTests has its own private Tap that takes a type id, looks up the building itself and does the same thing. Two copies of one idea drift apart. The shared steps base already holds OpenFormBy and the other protected helpers, so a protected Tap taking a SceneObject belongs there. I pick the SceneObject form over the id form because callers that have a building in hand can pass it directly. Callers that only have an id wrap it in Building(id).

Here I drop the private Tap and the two usings it needed, the SceneObjects namespace and Contextes.Core. Calls to Tap now resolve to the inherited helper, probably with no other edits in this file. I still need to check that this class derives from the base where Tap now lives. In BottomMenuFormsTests, the calls with ids 139 and 149 become Building(139) and Building(149). The existing form tests should keep passing unchanged; that is the check.